The pit-lane handling in PitstopModule is cluttered with redundant casts, null-forgiving operators and a needlessly convoluted way of stamping the pit entry time. It makes a simple "record when the car entered the pit lane" step hard to read and review. Simplify it without changing how pit stops are tracked.

In the PitLane case the code casts CurrentPitstop to PitstopEntry through an "as" with a null-forgiving operator just to read PitEntryTime. That property is already reachable on CurrentPitstop directly, because the inner check and the assignments use it that way. Inside the inner null check it then builds a local d from PitEntryTime ?? GlobalTime and picks between GlobalTime and d based on HasValue. PitEntryTime is known to be null at that point, so the whole expression always yields GlobalTime. The default branch likewise casts to PitstopEntry only to clear PitEntryTime and PitExitTime, while the null checks just above read those properties straight off CurrentPitstop.

I read PitEntryTime directly, assign GlobalTime outright, and clear both times without a cast. The one cast I keep is for setting Ported, which probably lives only on the concrete PitstopEntry. I use a direct cast rather than "as" plus "!", so a wrong type fails loudly instead of becoming a null dereference. The doubled PitEntryTime null check is harmless, so I leave it. Behaviour should stay identical. A test should confirm that entering the pit lane sets PitEntryTime to GlobalTime only once and that leaving clears both times.